Several test classes that need raw rows in the test database each carry their own private helper that opens a connection and builds a parameterised INSERT with a fresh DSN. One class also has its own helper for running arbitrary parameterised SQL. The copies are nearly identical but written differently, so any fix or tweak has to be made in several places and they can drift apart. I want one shared way for tests to insert a row with a new DSN and to run parameterised SQL, next to the existing TestDatabase connection setup. Every test should keep behaving as it does now.

This test class has a private static Insert that generates a new Guid for the DSN and opens a SqlConnection on TestDatabase.ConnectionString. It builds "INSERT INTO table (DSN, columns) VALUES (@p0, @p1, …)" using Enumerable.Range over the value count plus one, binds the DSN to p0 and each value to p1 onward, runs it and returns the DSN. FieldTypes uses it to seed FLDART and FLDARTOP rows. The property-assistant test uses it to create an EMSK row and its EMSKDet details, and the ACL test uses it to create a Gruppen row. The MLS double-listing tests have the same idea split into two parts: an Execute that binds p0…pn to arbitrary SQL, and an Insert that prepends the DSN and calls Execute. The two Inserts produce the same statement and bindings, but the code is written twice.

The fix is to lift Execute and Insert into TestDatabase as public statics, since that class already owns ConnectionString and MakeRoot and every database test touches it. I'll take the Execute-plus-Insert shape from the MLS tests, because a general Execute is useful on its own; the MLS setup needs it for the two-row MlsObject insert. Building Insert on top of it keeps the parameter-naming logic in one place. The alternative of keeping this class's self-contained Insert and adding a separate Execute would leave two copies of the "p" + i binding loop. TestDatabase will need System.Linq for Enumerable.Range and Concat.

Here the change is mechanical. The private helper goes away and every call becomes TestDatabase.Insert with the same table, column list and values. The SQL text and parameter order stay identical, so seeded data does not change. The EMSK insert still passes "Wohnung", 1 and the window flags in the same order. The EMSKDet inserts still carry the filter string "FLDARTOP.WERT <> '4'" and the PFLICHTFELD flag. The Gruppen member list is still built from the user Guid. In the MLS tests the static field initialisers and the static constructor switch the same way, and their local Execute and Insert go away along with the System.Data.SqlClient import there.

There are a few things to check. The MLS class calls Insert from static field initialisers. Those now reach into TestDatabase during type initialisation, so TestDatabase's own static state, ConnectionString in particular, has to be ready by then. That was already true, because the old helpers read TestDatabase.ConnectionString too. Values are still bound with AddWithValue, so typing of booleans, ints and strings is unchanged.

After removing the helper I need to look at this file's using directives. System.Data.SqlClient and System.Linq may have been there only for Insert. Before dropping either I need to confirm that no other test in the file opens its own connection or uses LINQ. Other test classes may also still have their own private copies, so I should search the tests project for similar Insert or Execute helpers and fold them in too.

No new test is needed, because the existing tests already pin the behaviour. The property-assistant test reads the assistant back through the DAO and compares name, EART and window flags against what was inserted. If the shared Insert changed the column/value pairing or lost the returned DSN, that assertion or GetById would fail. The ACL filtering test depends on the Gruppen DSN matching the one referenced in "G{…}", and the MLS tests depend on the OBJ and AD DSNs lining up with the ini rows. Running the whole suite against the test database is the check that the move kept behaviour unchanged.